The offline JSA selection page misbehaves when the server can't be reached. If it is opened offline, loading the bank groups or bank JSAs can throw instead of simply showing empty lists. If a download of the selected JSAs fails partway, the user gets no message and the page is left stuck in its busy state. Switching bank groups quickly can also leave the list showing the JSAs of a group that is no longer selected. I want the page to stay usable offline, report failed downloads with an error alert, and always show the JSAs of the current group.

Right now `LoadJSAs` goes through `TryToGetJSAsFromService`, which turns any exception into null, and the load methods treat null as an empty list. The bank-group and bank loads call `_Service.GetBankGroups()` and `_Service.GetBanks(...)` directly, so a connection failure escapes from those async loads. The download loop deletes each local copy and then calls `_SyncService.DownloadJSA(id)` with no guard. If one call throws, `IsBusy` is never cleared, no alert appears, and the code after the loop (navigation and the toast) never runs.

For the loads I'll follow the existing pattern: one small wrapper per service call that catches and returns null. That way the current `groups == null || groups.Count == 0` checks, and the matching ones for banks, already cover the failure. For the download loop I'll wrap the whole loop rather than each iteration. On failure I show `TitleErrorDownloading` with `ErrorOccurredMsg`, reset `IsBusy`, and return, so we stay on the page and skip the navigation and toast. One consequence is that an id whose local copy was deleted before its download failed stays deleted. Retrying is the user's job. Whether earlier ids in the loop have already downloaded needs a look, but nothing after the failure runs.

For the race, I'll capture `SelectedBankGroup` before awaiting. After the call, if the selection has moved on, I drop the result and leave the list to the newer load. The list was already cleared at the start of the stale load, and the newer load clears it again, so no stale rows get added. The comparison is by reference, which fits because the selection comes from the `BankGroups` items.

Tests should point the API host at an unreachable address and then open the page. All three collections should be empty and `IsBusy` false. Next, tick a JSA and press download with the host unreachable again. The last alert should be the error-downloading alert, the current page should still be the selection page, and `IsBusy` should be false.